The current-package details page has two separate handlers for activating and deactivating TV on a fixed package. They are nearly identical copies: each shows the TV disclaimer if there is one, and otherwise opens the PackageOptionChange confirmation with a title, a question, fee text and the new price. Any fix to this flow has to be made twice, and the two copies can drift apart. I want the activate/deactivate TV flow to exist once, with exactly the same user-facing texts, prices, actions and trace output as today.

Today DeactivateTvCommand_Execute and ActivateTvCommand_Execute each log a trace line with their own name. Each checks FixedPackageDetails?.PackageData?.TvDisclaimer. If it is non-empty, they show it in an alert with CommonResources.Explanation and an OK button. Otherwise they wait 100 ms, build NavigationParameters and navigate to "PackageOptionChange" with BuildNavigation(..., false). Only a few things differ between the two. The title is "aktivacija televizije na paketu …" in one and "odstranitev televizije iz paketa …" in the other. The verb in the confirmation is aktivirati or odstraniti. The fee sentence uses aktivacijo/povečala in one and odstranitvijo/znižala in the other. The new price comes from TvFeeActivated or TvFeeDropped. The Action is ActivateTv or DeactivateTv.

The problem is duplication, not a bug. The structure and the disclaimer handling are copied line for line. The comment explaining that the disclaimer replaces the confirmation step, "as for fixed telephony", sits on only one of the copies. I want a single private async void method that takes a bool for activate. Both DelegateCommands will call it through lambdas, `() => ChangeTv(false)` and `() => ChangeTv(true)`. The old explanatory comment moves into a summary on that method so it covers both directions.

I considered passing a small parameter object or a DelegateCommand<bool> with a command parameter. A parameterless DelegateCommand bound in XAML is the least invasive choice, because the view's bindings to ActivateTvCommand and DeactivateTvCommand stay untouched. The fix telephony commands look like the same pattern and could take the same treatment. I'll leave them for now to keep this change narrow.

The strings need care. I'll interpolate only the differing words so the resulting text matches the old text exactly. The title differs in its preposition as well as its noun (na paketu vs iz paketa), so I'll choose the whole title string with a ternary rather than splice pieces together. The trace message should still read "[Page:CurrentPackageDetails] ActivateTvCommand_Execute" or "...DeactivateTvCommand_Execute", so anything filtering logs by those names keeps working. I'll flatten the else branch into an early return after the alert. That is behaviourally the same.

Edge cases carry over unchanged. A null FixedPackageDetails or PackageData still leads to navigation with null name and fee pieces. MonthlyFeeActual.Replace is still called after a null-conditional chain, so it still yields null rather than throwing when PackageData is null. However, if MonthlyFeeActual itself is null while PackageData is present, the Replace call would throw, exactly as it already can today. The method stays async void, as the old handlers were, so exception behaviour does not change either.

Nothing else should need to change if the command property names stay the same. A test should pin down, for both values of the flag, the exact Title, ConfirmationText, FeeInfo, FeeInfoNewPrice and Action passed to the navigation service. It should also check that a non-empty TvDisclaimer produces only the alert and no navigation, and that the trace text matches the old command names.